The skill update code in SkillControler is hard to follow because its locals have meaningless names such as flag, flag2, num, num2 to num8, vector2, vector3, pos2, gameObject and current2. Readers have to trace each one to learn whether it means "the state is still running", "this state was just entered", a hit radius, a cone cosine or a score. The state machine, the auto-approach target search and the motion-move blending should read clearly to anyone maintaining them, with exactly the same behaviour, so that later fixes in this area are less risky.

The per-frame skill update runs a chain of states: AutoApproach, Casting, the invoke state, and DelayAfterCast. Two booleans drive it. flag2 is true when initializedState differs from skillState, meaning this is the first frame in the current state, and it gates one-time setup such as start times, SendCastSpell and SendInvokeSkill, animation and effects. flag is set when the current state has not finished this frame, and it causes an early return. When a state finishes, the code forces flag2 to true and syncs initializedState so the next state runs its entry setup in the same frame. The comments already describe these meanings, but the names do not. I will rename them stillRunning and stateEntered so each check reads the way the comment describes it.

The cast and invoke blocks each build a point for the server message in vector2 or vector3. The cast point is posTarget when validPosTarget and coordinate_selecting hold, and otherwise 3 units straight ahead. The invoke point is selectedPosition when tgtPosSelected holds, and otherwise 1 unit ahead. castPoint and invokePoint say what each one is. The auto-approach target setup uses num for the target's hit radius, pos2 for the search centre shifted by LookAtAdjustHorizontal, and gameObject for the chosen target. I will rename these targetRadius, searchCenter and target.

GetNearestAdjustMoveTarget needs the most help. num starts at radius * radius and holds the best score so far. num2 is a 90-degree cone angle and num3 is the cosine of half of it. num4 is the vertical tolerance taken from forCount. num8 is the horizontal distance, num7 is the dot product with fwd, and num6 is the score. The score is 1 - dot for skill_type 3 and the distance otherwise. current2 is the candidate and gameObject is the best candidate so far. Renaming these to bestScore, coneAngle, coneCos, heightTolerance, distance, dot, score, candidate and nearest makes the cone filter and the "smaller wins" comparison plain. Whether a squared radius is the right initial bound for both scoring modes is a question for separate work. Here I keep every expression and comparison exactly as it is.

In the motion-move blend, vector and vector2 become motionDelta and animationDelta. Both are added to moveDirection. The first comes from the UpdateMotionMove result when changedRetMoveDirection is set. The second is either the full animation velocity minus the current movement, when gravityDisable or fullgravityDisable is set, or only the change since the previous frame. That method's own bool flag holds the UpdateMotionMove result, not the state-machine meaning, so I leave it alone. I also keep the short names that are still readable or local, such as a, fwd, component, cylinder, vector, polar and forCount.

I am choosing a pure rename over extracting helper methods for each state. Extraction would change how early returns and the same-frame fall-through interact, and that is exactly where subtle bugs would slip in. Renaming is local to each method, and all the variables are locals, so nothing outside these methods should need to change. I still need to check that no new name clashes with a field in the class, for example target against any existing member, so that I do not silently shadow one. The existing comments that mention flag and flag2 must be updated to the new names.

Tests should pin down that behaviour is identical. A state that completes in one frame must fall through and run the next state's entry setup in the same frame. A state that is still running must stop the chain. The cast point must fall back to 3 units ahead and the invoke point to 1 unit ahead. For skill_type 3, targets outside the 90-degree cone must be skipped and the most directly ahead target preferred. Other skill types must pick the nearest target.